The penalty summary code in this form refers to the month penalty table as plain MPWorkerMonthPenalty. Inside the form, that name can also mean something other than the table type, so the three references (the local buffer declaration, its construction, and the MPPenaltyTable field id used in the join to MPPenaltyTable) may not resolve to the table class. The build then fails, or the query is built against the wrong thing. Every one of these references should point unambiguously at the application table, so the form compiles and the join keeps working as it does now.

This method sets up table buffers for a penalty summary. Some are qualified with Dynamics.AX.Application (MPPenaltyTable, MPPenaltyCodes). MPWorkerMonthPenalty is written bare in three places: the local declaration, the new expression, and MPWorkerMonthPenalty.__k_MPPenaltyTable_ID. That field id feeds the monthPenaltyLink bin node, which equates the month penalty's MPPenaltyTable field with the penalty table's RecId. The bare name is probably ambiguous inside the Dynamics.AX.Application.Forms namespace, most likely because the form has a member of the same name, such as a data source. Related form code elsewhere tests MPWorkerMonthPenalty as a record and reads its RecId. When the name binds to that member, the declaration and the constant lookup no longer refer to the table class.

I will spell out the type as global::Dynamics.AX.Application.MPWorkerMonthPenalty in all three spots. I could also write Dynamics.AX.Application. as the neighbouring lines do, but the global:: prefix also survives any nested identifier called Dynamics and matches how other form files are being adjusted. Renaming the form member or adding a using alias would affect far more code than this method. All three references have to change together. If one stays bare, it can still bind to the member, or the field id constant can come from something other than the type of the buffer passed to newFieldExpr. MPWorkerPenaltyLines and MPPenaltyCodesLines stay bare here. I assume they have no clash, but that still needs a check.

The join logic itself does not change. The comment about a passed-in table taking precedence over the date range, and the range applying only when its RecId is zero, still describes the behaviour. A test should confirm that the form compiles. It should also confirm that the summary joins month penalties to the selected penalty table through MPPenaltyTable = RecId, both when a table is supplied and when the date range applies instead.